The play-flow tests drive windows by calling their handler methods directly, for example onPlayButtonClick, onReviveButtonClick, onSkipButtonClick, onBackButtonClick, onReplayButtonClick, and CloseWindow or Close on the Sign, CatRandomWindow and LevelUnlockPage popups. A test can pass when a button is not wired to its handler, when the handler is bound to the wrong button, or when the button sits at a different path in the window. The tests should press the real buttons the way a player would. A broken binding in a view should then fail a test and not slip through.

Right now the tests in PlayJobsTests call view methods directly. StartSong calls prepare.onPlayButtonClick(). The revive test calls revive.onReviveButtonClick() and then resume.onPlayButtonClick(), and the loop that uses up GameConfig.ReviveCount does the same. The pause test resumes with onPlayButtonClick. The game-over helper ends with onSkipButtonClick. The game-over assertions call over.onBackButtonClick() and over.onReplayButtonClick(), and the home-arrival loop calls sign.CloseWindow(), cat.CloseWindow() and unlock.Close(). None of these calls checks that a Button in the prefab leads to the method. The test proves the handler logic and skips the wiring the player depends on.

Where a window already exposes its button as a field, I can invoke that button's onClick. That covers prepare.playButton, resume.playButton, revive.reviveButton, the revive window's noButton for the skip path, and over.backBtn and over.replayBtn. This checks the persistent or runtime listener the view set up, and the test stays readable. A plain field reference is also sturdier than a path string.

The popups that close on the way home (Sign, CatRandomWindow, LevelUnlockPage) probably have no public button fields for closing. For those I find the child by path under the window's transform, take its UnityEngine.UI.Button and invoke onClick. The other test suites need this same lookup for GetCoins, GetPower, GetCatFood, the cat detail window and the Setting page, so it belongs in GameServerFixture as a shared Press(Component window, string path) helper, not copied into each file. The path for closing is "CloseBtn" in each of these windows. I still need to confirm that each prefab really has a child with that name. If the name is wrong, Find returns null and the test throws, which is the failure I want.

Pressing real buttons brings out problems that direct calls hid. On the Setting page the debug buttons stay hidden until TestBtnsTenClick has been pressed ten times, and right now that method body is empty. I have to make it count presses and call ShowTestBtns on the tenth. The settings tests then press "VersionInfo" ten times before they use AdResolve, ShowPlayFX and the add buttons. Because those controls start out inactive, the label setup in Setting also has to pass includeInactive to GetComponentsInChildren, or the [1] index would miss the Text children.

I check a few edge cases. The home loop keeps its closed HashSet, so each popup is pressed only once even if it stays alive for a few frames while it closes. The out-of-life case in the prepare window still presses play and expects no tiles to spawn and life to stay at 0. The button press must therefore go through the same energy guard the handler uses, and the assertion after it should catch a button that skips that guard. In the revive loop, Wait<ReviveUI>(10) and Wait<ResumePlayUI>(10, realTime: true) now chain straight into the button field. A missing window would show up as a null reference, which is about as clear a failure as before.

As for what the tests should pin down, the assertions stay as they are. Energy is charged by GameConfig.PlaySongEnergyCost on play. Tiles resume at the missed section and key after a revive. Back returns to Home and the game-over window goes away. Replay reopens PreparePlayUI with the song's showName. The popups all close so that home.mask goes inactive. With these assertions running against real buttons, each one now also covers the button's binding.